In the upload loop, the variable that holds how many bytes go into each write is named `bytesRead`, although nothing is read. That misleads anyone checking the chunk and progress logic. Give it a name that says what it holds, with behaviour unchanged.

The loop writes `bytes` to `requestStream` in pieces of at most 2048 bytes. After each write it moves `offset` forward. It then shrinks the piece length to whatever remains when less than a full piece is left, and reports progress as `offset` over `bytes.Length` times 100. The variable holding that piece length is called `bytesRead`, which suggests a read from a stream. Here it is really the size of the next write. The other files are getting the same clean-up of vague names like `var`, `size2`, `temp` and `tempIndex`, so I am renaming it to `chunkSize` and leaving the logic alone.

This is a pure rename, so every use has to move together: the initial value, the `Write` call, the `offset` increment and the shrink expression. Nothing else changes. An empty array still writes nothing and reports no progress. A 5000-byte array still writes 2048, 2048 and 904 bytes and reports 40, 81 and 100 percent. A test should pin down that sequence of write sizes and progress values.